The RSS feed editor in the settings screen does not work yet. Pressing Save does nothing, so a new feed cannot be added and an existing one cannot be changed. Deleting a feed drops it only in memory, so it comes back after a restart. Reopening the editor can also show stale values. Users need feeds they add, edit or delete to be saved and to show up correctly.

In this RSS select control, `btnSave_Click` has an empty body. It never touches `App.ViewModel.AppSettings.RssFeeds` and never raises `Saved`. The Settings page listens for Saved to go back to the Normal state and rebind `ddlRssFeeds`, so the editor probably just stays open. The delete handler calls `RemoveAt` on the list but never persists the settings. The re-init path unbinds and rebinds the handlers but never calls `BindData()`, so the text boxes are probably not refreshed for the newly selected feed.

For Save, I create the list if `RssFeeds` is null, because the first feed could be added before any list exists. If `SelectedRSS` has a value, I edit that `RssFeed` in place. If it is null, I build a new one and append it. Either way I then call `SaveAppSettings()` and raise `Saved`. Delete also gets a `SaveAppSettings()` call.

Editing the existing object keeps its index stable for the dropdown, so I prefer it to removing the entry and inserting a new one. Save does not validate empty names or URLs yet. Tests should pin down three things: adding a feed to an empty list creates the list and persists it, editing updates the entry at the chosen index, and deleting survives a reload.